The pause screen no longer compiles against the updated ObdaRix engine. It still imports the GameCore namespace and uses old enum members for its transparency mode and its prompt position. It should build again and behave as before: a see-through overlay with its Move/Select prompt along the bottom.

PauseScreen currently does three things against the old engine API. It imports ObdaRix.GameCore as a namespace. Its constructor passes ScreenAlphaType.ONLY_OWN_SCREEN_CONTENT_BECOMES_TRANSPARENT to the base class. In its content setup it registers its prompt at PromptPosition.INFO_BAR. The engine's enums now seem to be down to a small set of names. Sibling screens move to ScreenAlphaType.Transparent or Opaque, and their prompts move to PromptPosition.Upper, Lower or Lower2. So this screen has to follow. I'll import ObdaRix instead, because the code calls GameCore.ActionPromptManager, which probably needs GameCore to resolve as a type in that namespace rather than as a namespace.

I'm choosing Transparent because the old name says only the pause screen's own content fades, and that fits an overlay on top of gameplay. Lower fits the Move/Select hint, and other menus showing the same hint also use Lower. I'm not adding a mapping layer for the old names, since the rest of the project is moving to the new ones directly. The hint text and buttons stay the same. To check it, the project has to build, and opening pause should show the prompt in the lower slot with gameplay visible behind it.